The managed binding for the Facebook Ads `InterstitialAdApi` interface declares its base interfaces `IFullScreenAd` and `IAd` as if they live in `Com.Facebook.Ads.Internal.Api`. The binding should point at those interfaces where they actually live in the managed API, so the interface resolves and builds correctly.

Today `IInterstitialAdApi` inherits from `global::Com.Facebook.Ads.Internal.Api.IFullScreenAd` and `global::Com.Facebook.Ads.Internal.Api.IAd`. Because the names are fully qualified with `global::`, the compiler resolves them only in that exact namespace. If the managed `IFullScreenAd` and `IAd` are declared in `Com.Facebook.Ads`, those base types cannot be found, and implementers or casts against the public ad interfaces break. The fix is to requalify both base interfaces to `global::Com.Facebook.Ads`. I am leaving `IJavaObject`, `IDisposable`, `IJavaPeerable` and the `Register` attribute as they are. The same kind of misplacement shows up elsewhere: the Rave bindings refer to `ViewObject` under sub-namespaces where it is probably declared in `Com.Brilebex.Raveandroid`.

I still need to confirm that `IFullScreenAd` and `IAd` really are declared in `Com.Facebook.Ads`. I also need to check that no other file references the `Internal.Api` names for them. A test should confirm three things. The binding project compiles. `typeof(IInterstitialAdApi)` lists `Com.Facebook.Ads.IAd` and `Com.Facebook.Ads.IFullScreenAd` among its interfaces. The invoker still satisfies all inherited members.